When new template fields (the ClaveProdServ one and the similar field after it) get inserted into template definitions, the code reads the global general configuration. If that configuration has not been loaded yet in the current context, such as a background or service run, this fails with a null reference error and the definition is never created. Insertion should work whether or not the configuration was loaded beforehand.

Right now, when the DAO inserts the ClaveProdServ field definition and the field that follows it, it sets O_Dato to "1" or "0" from gGeneralConfig.CFDVersion, checking for CFDI33 or CFDI40. It reads gGeneralConfig directly and assumes some earlier startup step has filled it in. When this code runs from a path that skipped that step, gGeneralConfig is Nothing and the read throws, which aborts the insert. The value is only written once, at insert time, so a failure here means the definition probably never gets created at all.

The fix I want is a lazy load right before each read: if gGeneralConfig is Nothing, fill it with CLS_GeneralConfigBAL().LoadGeneralConfiguracion(). This fills the global for the rest of the process instead of using a local copy, which matches how the rest of the code probably expects to find it. I'd rather not pass the config in as a parameter, because that would change the method's callers. Both insert blocks need the guard, since either one can run without the other. The comments near these blocks say "1" applies under Ver3_3 or Ver3_3_Acuse, which doesn't match the CFDI33/CFDI40 check in the code; I'm leaving that alone. One test should start with gGeneralConfig set to Nothing and check that both fields are inserted with the O_Dato that matches the loaded CFDVersion. A second test should check that a config that is already set is left unchanged.